Each play-test class checks, at the end of a test, that no script threw while the scene ran. Today every class does this its own way. Some have a private helper named NoErrors, one has NoScriptFailed, and one inlines the assertion. All of them scan the play log for lines containing "Exception". The check should live in one place next to the log it reads, with one name that every test calls. That way the meaning of "no script errors" can't drift between classes, and new test classes get it for free.

Right now the endless mode tests define a static NoErrors that asserts Play.Log has no line containing "Exception", and every fact ends by calling it. The run screens tests carry an identical NoErrors next to their Mark and Logged helpers. The new-environment race tests have the same body under the name NoScriptFailed. The tall race test writes the Assert.DoesNotContain out inline. So there are four copies of one rule under three spellings, and nothing stops one of them from being changed while the others stay as they are.

The rule itself is sound for how the engine behaves. It logs each exception a script message throws and keeps running, so a test can pass every gameplay assertion while a script quietly fails partway through. Scanning the log afterwards is how that gets caught. The problem is only where the rule lives, not what it checks.

The natural home is the static Play class. It already exposes Log and Screen and is what every test talks to. I'll add a public NoScriptErrors there with the same body, a DoesNotContain over Log for "Exception". I'll write the assertion as Xunit.Assert, since I'd rather not assume that file has a using for Xunit, and the qualified name avoids depending on it. I'll give it a doc comment saying why it exists: exceptions are logged and execution continues. That is the non-obvious part. The name says what is being checked, errors raised by scripts, rather than the vaguer NoErrors. I considered a shared base class for the test classes, but these are independent xUnit classes that only lean on static Play members. A base class would add structure they don't otherwise need, and the helper belongs with the log it reads.

The behaviour must stay exactly the same. The substring stays "Exception" and the search still covers the whole log, not a slice from a mark. That matters because the run screens tests use Mark and Logged to look at parts of the log, and NoScriptErrors should keep checking everything since the scene loaded, as NoErrors did. Matching on substring still means any log line that merely mentions the word fails the test. That was true before and I'm not changing it here.

After that, each class drops its private helper and calls Play.NoScriptErrors() where it called NoErrors or NoScriptFailed. That covers the endless mode facts, the run screens facts and the new-environment race facts. The inline assertion in the race tall test becomes the same call. I should search the rest of the test project for other copies of the DoesNotContain-"Exception" pattern and route them through the helper too. Then I'll make sure no leftover reference to the removed private helpers stays behind and breaks the build.

No new test is needed, because the existing facts exercise the helper on every run. What they pin down is that a scene finishes its scripted input with no logged exception. If I want to be certain the helper still bites, I can run one test with a script forced to throw and watch NoScriptErrors fail, then undo that.